The COM wrapper assembly in the RalteRex namespace does not compile. Some interfaces are declared twice, once here and once in their own public IDispatch file, and several pass-through members mix wrapper enums with toolkit enums. The assembly should build with one definition per interface and correct enum conversion.

This file declares an internal `IRasterRegionXForm` with its own GUID. `IRasterRegionXForm.cs` probably declares a public, IDispatch version of the same name in the same namespace, so the two collide. I would rather compile the local copy out under an undefined symbol, `LT_COMWRAPPER_INTERFACES`, than delete it. A comment will point to the copy that is built instead. I'm doing the same for `IRasterSupport` and `IRasterOverlayAttributes`. The explicit implementations should then bind to the public interface, but that still needs a check.

The `ViewPerspective` getter returns `_theObject.ViewPerspective`, which is a `Leadtools.RasterViewPerspective`. The property is typed as the RalteRex enum. The setter already casts the other way, so only the getter needs the matching explicit cast. That cast copies the underlying number, so it is only correct if both enums have the same values. I should verify this for each enum I touch, because an unmatched value passes through silently. A test should round-trip every `ViewPerspective` member through set and get, and confirm the build succeeds without the symbol.